When the archive is saved, the second description field is always written out as empty bytes, even when a second description exists. That text gets lost. Separately, lines in the text file being read that carry leading or trailing whitespace are not handled as intended. Blank lines, indented comments and the split fields are affected. Both should behave as expected.

In the writer, the first description is converted into a fresh 128-byte buffer through Encoding.ASCII's encoder and then written out. After that, descAsciiBytes is reallocated as a 4000-byte array and written straight away, with nothing converted into it. So description2 always comes out as zeros. I'll apply the same pattern used for the first description: if description2 is non-null, convert it into the 4000-byte buffer with flush set to true, reusing the ch, b and d out variables. A null value still writes zeros. If the text is longer than 4000 bytes, the encoder probably throws instead of truncating, so that needs a look or a note.

In the reader, line.Trim() throws away its result because strings are immutable. I'll assign it back. Then whitespace-only lines count as empty, indented '#' comments get skipped, and the Split(';') fields lose the line's outer padding. Tests should cover a round-trip of description2 and a file with indented comments and blank lines.